The keyed factory registrations for the per-app config conditions factory and the simple config factory still name their key argument `appCode`. The registration contract now calls that parameter `serviceKey`, as every other keyed registration does. The app-specific wiring should build against that contract, and each factory should still be stored and found under the app's code.

This method registers two factories, IConfigConditionsFactory and ISimpleConfigFactory, keyed by the app code. The first lambda resolves IApp by appCode, and the second resolves IApp, IConfigConditionsFactory and ILogger by appCode, when it is invoked. The calls pass the key as the named argument `appCode:`. The RegisterFactory<TService, TKey> overload on IServiceCollection now takes `TKey serviceKey, IfAlreadyRegistered ifAlreadyRegistered`, so a named `appCode:` argument no longer matches any parameter. The fix is to rename the argument to `serviceKey:` in both calls and leave the lambdas as they are. I could drop the names and pass the key positionally, but keeping named arguments guards against landing on a different overload by accident. That matters here because the non-generic RegisterFactory overloads take a Type and a func in other positions.

Other callers that use `appCode:` probably need the same rename, and I still have to check for them. The host-side adapter refuses keyed registrations, so these calls only work against the internal container. A test should register for two app codes and resolve ISimpleConfigFactory by each key. It should confirm that each resolves with its own app's IApp, and that ifAlreadyRegistered is still honored.